The save and diagnostics code has several robustness problems. Building the temporary file path replaces every occurrence of the file name in the full path, so a folder whose name contains the file name yields a wrong path. Reading the parameter and status counts from a ZXY110, ZXY150/200/300/500 or ZXYBC1 controller throws if the controller does not answer one of the status requests. The uptime lookup never releases its performance counter. The final step of the save also runs when saving was not requested. Each of these should behave correctly and predictably.

The temporary path is built by splitting `_directory`, taking the last element as `currentFilename`, and calling `_directory.Replace(currentFilename, newFilename)`. `Replace` rewrites every match, not only the trailing file name. If a folder higher up the path contains the same text as the file name, that folder is renamed too, and the temp file lands somewhere that probably does not exist. I only want to change the final segment. Since `currentFilename` is the last element of the split, the path ends with it, so I keep `_directory.Substring(0, _directory.Length - currentFilename.Length)` and append `newFilename`. If the path ends in a separator, the last element is empty and the result is simply the path plus "tmp_". That is no worse than before, but worth keeping in mind.

In the method that reads the number of public and private config parameters and status values, every controller branch except the first dereferences `touchController.GetStatusValue(id).Value` directly. A null result means the controller did not answer, and it currently ends in a NullReferenceException that aborts the whole operation. There are eight such call sites across the ZXY110, ZXY150/200/300/500 and ZXYBC1 branches. Rather than add a null check at each one, I'll write one private helper. It calls `GetStatusValue` and, when the result is null, logs a warning through `ElroNia.tsLog` at `LogLevel.NORMAL` naming the status id, and returns 0. Zero matches what the other branch already assigns to the counts it does not use, so downstream code should read it as "nothing to enumerate" rather than fail. The log line keeps the missing answer visible instead of hiding it.

The uptime helper creates a `PerformanceCounter` for "System Up Time", calls `NextValue` twice, and drops the object. Performance counters hold native resources, and this may run repeatedly, so I'll wrap the counter in a `using` block. The double `NextValue` call, the format string and the surrounding try/catch stay as they are. Only the lifetime of the counter changes.

Near the end of the save routine, after the stream writer is closed and disposed, the code checks only `bAbort == false` before going on to the `File.Exists(filename)` handling. That means the follow-up work runs even when `bSaveCode` is false and nothing was meant to be saved. I'll add `bSaveCode` to that condition. I still need to check how `bSaveCode` is set earlier in the method, to be sure that skipping this block in the non-save case does not leave a temporary file behind that something else expects to be cleaned up.

None of these changes alter any signature, so callers stay untouched. The new helper is private. I should search the rest of the file for other unguarded `GetStatusValue(...).Value` calls and decide whether they need the same treatment.

Tests should cover four things. First, a path such as a folder named "data" containing "data" as the file name should give a temp path where only the last segment gains the "tmp_" prefix. Second, a controller double that returns null for one status id should give zero for that count and produce the warning, not throw. Third, the uptime string should still come out in the expected format. Fourth, a save run with `bSaveCode` false and `bAbort` false should not enter the post-save file handling, while one with `bSaveCode` true should.